The debugger's object inspector code is cluttered with explicit casts that the compiler does not need. Examples are casting a string array to IEnumerable<string>, an anonymous delegate to Action<IEnumerable<Variable>>, and derived inspector items to ObjectInspectorItem. These casts make the code harder to read and maintain. The code should drop them and behave exactly as it does now. The same cleanup applies to similar spots elsewhere in the UI.

In the inspector, the enum handling calls _debuggerControl.Session.InspectObject. It casts the one-element string array holding enumerationDefinition.EnumerationProperty.Name to IEnumerable<string>, and it casts the callback delegate to Action<IEnumerable<Variable>>. Elsewhere, a LoadingPlaceholderInspectorItem is cast to ObjectInspectorItem before it is stored in children[index] or passed to children.Remove. Each of these conversions is implicit: an array already converts to IEnumerable<string>, and a derived item already converts to its base. So the casts only add noise. The delegate case is the one to check. If InspectObject takes Action<IEnumerable<Variable>>, the anonymous method's explicit parameter list should bind to it without the cast. I still need to confirm that InspectObject has no overload that would make the call ambiguous. The item casts are plain upcasts and change nothing.

Other files get the same treatment. In one, method groups are passed to AutoCleanupAction without the System.Action wrapper. In another, the IEnumerable<TNodeType> cast is dropped from the conditional over SortNodesFunction. That conditional only compiles if one branch's type converts to the other's, so the parameter types need checking there too. No behaviour should change. A successful build plus the existing inspector behaviour, meaning enum values still loading and the load-more placeholder swap and removal, is what a test should confirm.